When order or operation lists are filtered by car number, remark or operator, the filter text goes into the request URL exactly as typed. Values containing spaces, ampersands, plus signs, equals signs or non-ASCII characters such as Chinese break the query or return wrong results. These filters should work correctly for any input.

Right now the order-list and operation-list queries build a GET URL by concatenating `carNO`, `remark` and `opUser` directly after their parameter names. Any `&` or `=` in a remark splits it into extra parameters. A `+` or space is read as something else, and Chinese text depends on how `HttpRequest.SyncGetReqeust` handles raw characters. So the server sees different values from what the user entered. The fix is to percent-encode each free-text value with `Uri.EscapeDataString` before concatenating. I prefer that to `Uri.EscapeUriString` or to encoding the whole URL: the goal is to escape the reserved characters inside each value, and the other two leave `&` and `=` alone. The `sTime`/`eTime` strings come from fixed format strings, so I leave them as they are.

`Uri.EscapeDataString` throws on a null argument. I still need to check whether callers can pass null for these filters, and if they can, default to an empty string. Other methods that build query strings with user input probably need the same treatment and are worth a look. A test should check that a remark containing `&`, `+`, a space and Chinese characters reaches the server as exactly that value.